The test classes each carry their own copy of the helper that answers the next folder or file dialog. WireStudyTests and AnchorTests have identical copies, and PoleTests has a narrower file-only variant. I want one shared helper that every UI test calls, so that dialog handling behaves the same everywhere and a fix lands in one place.

Right now WireStudyTests and AnchorTests each define a private WhenDialog. It hooks Application.Idle, waits for a visible form whose type name is "DialogForm", unhooks itself, and fills the drop-down ComboBox with the file name when one is given. Then it clicks AcceptButton. PoleTests has WhenFileDialog, which always needs a name and uses First on the ComboBox, so it throws if that combo is missing. FormDriver already holds the shared Idle-driven helpers such as WhenShown, so the natural home is a public WhenDialog there.

I'll use the more general version with the optional fileName. A folder dialog gets no name and relies on the program's setting for its start folder. Its loop also quietly skips forms without a drop-down combo instead of throwing. Then I delete the three private copies and point every caller at FormDriver.WhenDialog, including PoleTests' PDF save. The existing save/open, reference and PDF tests should still pass, which shows both the folder and the file paths work.